The obstacle-avoidance steering code uses misleading local names. The vector from the avoider to an obstacle's closest point is still called `target2carVec`, although the avoider is not necessarily a car. In the nav-mesh edge check, a variable named `sqrLen` holds `hit.distance`, which is a plain distance, not a squared one. The names should say what the values are, so that readers stop mistaking the edge distance for a squared length. Behaviour must stay exactly the same: the thresholds, force calculation and debug drawing should not change.

In the obstacle loop, each case of `o.obstacleType` (Point, Line, Sphere and the default) computes a vector from `origin` to the relevant point on the obstacle. Point and default use the transform position. Line uses the closest point from `MathUtils.GetClosestPoint2Line`. Sphere uses the surface point one radius from the centre. That vector goes into `target2carVec`, from which `normal` and `sqrLen` are derived in most cases. The vector is also used for the green `Debug.DrawLine`. The name reads backwards and is tied to a "car" that the code never refers to. What the vector really is, in every case, is the offset from the avoider to the obstacle. `toObstacleVec` says that directly, so I'll rename it in all four cases and in the debug line.

The nav-mesh block is the more confusing part. It declares its own `sqrLen` and assigns `hit.distance` to it. The existing comment even admits this is not a squared value. Its neighbour in the loop, also called `sqrLen`, really is a `sqrMagnitude` compared against `avoidanceDistanceSquare`. Two locals with the same name but different units invite someone to "fix" one by squaring or unsquaring it. I'll rename the nav-mesh one to `edgeDistance`. The loop's `sqrLen` stays as it is, since that name is accurate there. I also need to trim the comment so it no longer apologises for the squared/plain mismatch. It should only note that the distance is compared against a fixed 1-unit range rather than `avoidanceDistance`. The `//inverse == ...` note on `normal = -hit.normal` should refer to `toObstacleVec` so the cross-reference still makes sense.

I considered going further: squaring `hit.distance` so the name `sqrLen` becomes true, or replacing the 1.0 range with `avoidanceDistance`. Either would change steering behaviour, because the falloff in `forceAmount` (`Clamp01(edgeDistance / 1.0f)`, then `1 - Pow(..., avoidancePower)`) would shift. The request is for clarity only. Renaming is the only option that leaves every comparison and force value identical. Whether the nav-mesh range should follow `avoidanceDistance` is a separate question that deserves its own look.

Both renames are purely local. `toObstacleVec` is declared inside the `if` body of the loop. `edgeDistance` is declared inside the nav-mesh `if`. Neither shadows or collides with anything visible, though I'll let the compiler confirm nothing else in the method already uses those names. No other file should reference these locals, so nothing outside this method needs to change. The Sphere case assigns `normal` before `toObstacleVec`, and that ordering stays as it is.

Since no logic changes, a test should pin down unchanged output. For fixed inputs, the avoidance result should stay identical for a point, a line, a sphere and a nav-mesh edge within the 1-unit range, both before and after the rename. It should also cover an obstacle just outside `avoidanceDistance` and one outside `avoidanceAngle`, to confirm the gating conditions are untouched.